This part of the data manager is hard to read. Result checks compare against bare numbers, 0 for a successful SSL update and 200 for the component-list call, so a reader has to guess what those numbers mean. There are also casts and conversions that do nothing, and locals that only copy a parameter or a field. One parameter, strMsg in NotifyMappingUpdate, is named as if it were a string when it is a MappingListUpdateList. I want this code tidied so the intent reads directly, matching the cleanup going on in the neighbouring files. Behaviour must not change at all.

The SSL update path clears m_strSSLCertificationName and m_strSSLExpireDate when nRes == 0 and m_nOption == 0. The mediagateway refresh compares the GET_COMPONENT_LIST result against 200. That call's result also carries an (int) cast, which the project probably doesn't need because the method already appears to return int. I want those literals expressed as named values. I'll use RES_CODE.SUCCESS for the update result and HTTP_STATUS_CODE.OK for the HTTP status, which matches how the neighbouring code is being rewritten against HTTP_STATUS_CODE.OK. Before relying on them, I still need to confirm that RES_CODE.SUCCESS really equals 0 and HTTP_STATUS_CODE.OK equals 200. If either differs, the meaning of the check flips. I'm keeping each comparison's direction exactly as it is, because this is a readability pass and not a change in logic.

The remaining items are mechanical. When the event list is filled, lstMediagateway.Cast<BaseObj>().ToList() builds a throwaway copy. AddRange can take the list directly, provided its element type converts implicitly to BaseObj, which is probably true since it is a list of gateway objects. I'll verify that it compiles. The nOperation local in the DB update handler only mirrors pDBUpdateInfo.m_nOperation, so the switch can read the field directly. In NotifyMappingUpdate, the strMsg parameter is copied into a local called MsgMapping. Renaming the parameter to MsgMapping and dropping the copy keeps the null check and everything after it reading the same value.

Renaming a public method's parameter can break callers that pass it by name. I need to search the solution for named-argument uses of strMsg before settling on the rename. Tests should pin the observable behaviour that must survive. The SSL cache must be cleared only on a successful update with option 0 and kept otherwise. The MEDIAGATEWAY_LIST_UPDATE event must carry the same gateway objects in the same order. Each DB_OPERATION case must still be dispatched as before. A null mapping message must still return 0.